In ColonyMaintainer, the loop variables over historyEvents and todayEvents are named `coloniaEvent`, which doesn't match the Colony naming used in the class and elsewhere. Rename them to `colonyEvent` so the code reads consistently and searches for colony events find them. Behaviour should not change.

Two loops use `coloniaEvent`. One walks historyEvents and appends each event's ToNewsText plus a newline to the news feed result. The other, FireNightEvent, walks todayEvents, calls FireEvent on each, and inserts it at the front of historyEvents before todayEvents is cleared. The name is unclear and clashes with ColonyMaintainer, so `colonyEvent` fits better. I'm touching only these loop-local identifiers. The loop bodies, the newest-first insertion at index 0 and the comments about day ordering all stay exactly as they are.

Because the variables are scoped to their foreach loops, nothing outside them refers to them, and no other file needs an edit. It is still worth a quick search for other `colonia` spellings in the project to see whether the same cleanup applies elsewhere. A test adds little for a pure rename. If one exists, it should show that the feed order stays newest-first and that fired events still move from todayEvents to historyEvents.